When a test's code on the UI thread opens a window that nothing answers, the harness's call to the form blocks forever, and the whole test run hangs. The call should instead fail after a bounded wait and name the open windows. The tests that follow should then fail at once rather than each waiting again.

Today the helper runs the test's code through Form.Invoke, which blocks until the delegate returns. If that code opens a modal window that no scripted answer handles, the delegate never returns, and neither does the test run. I switch to BeginInvoke and wait on AsyncWaitHandle for five minutes. On timeout I set m_startFailure to a TimeoutException that lists the types of Application.OpenForms, so the stuck dialog is named. Because the check at the top already rethrows m_startFailure, every later test fails immediately. I also mark m_uiThread as a background thread so that the blocked thread does not keep the process alive at exit. On success, EndInvoke gives the result, and the captured failure is rethrown as before.

The hang most likely came from the download test. The downloaded dictation's FrmPropertyList and the follow-up MessageBoxForm need answers, so that test gains both. A test should check that an unanswered window now produces the timeout message with the form names.